Every day node in the date tree reports NumberOfImages as 776, whatever the real count is. Only the label shows the true count, from a live query. Any code that reads the property gets a wrong value. The property should hold the real number of images for that day.

Right now, when the tree is built for each year, month and day, the day node's NumberOfImages is set to the hard-coded 776. A comment says the label does not use that value. The label text comes from a separate call to GetCOUNTDaysIfImages for the same year, month and day. So the node shows the right count but carries a wrong one, and anything that reads NumberOfImages is probably misled. I'll call GetCOUNTDaysIfImages once, store the result in NumberOfImages, and build msg_days from that property. This still queries only once, and the label and the property can no longer disagree. The stale comment goes away with it.

The label format stays the same: the real name followed by the count in parentheses. A test should check that a day with a known number of images gets that exact number in both NumberOfImages and the label text, including a day with zero images.